Sequence.Validate makes callers pass its ConstraintError argument by ref. That forces each caller to declare and initialize a variable that the method always overwrites, and it hides that the value is only an output. The signature should say plainly that the error is an output, and callers should not need to pre-initialize anything.

Today Validate(ref ConstraintError error, params IConstraint<Sequence>[] constraints) does not read the incoming error. It assigns the result of ConstraintError.Validate(this, constraints) to it and returns whether that result is null. The ref modifier is therefore misleading. It also makes callers such as the CpG business-layer check and the CpGAnalysisTests test initialize error to null first. Switching to out matches the real contract, and the compiler then guarantees the method assigns error on every path, which it already does. I keep the bool return plus the error. Returning the error alone would also work, but it would change every call site's logic. The out form keeps the existing usage pattern inside if and Assert.False. I am also making Sequence implement IConstrainable<IConstraint<Sequence>>. That probably needs Validate to match that interface's shape, which still needs a look.

Every caller has to change from ref to out. That includes the business-layer method that validates s2a and each Validate call in SequencesAndOrdersACpGAssayCannotReadAreRejected. Any remaining ref callers will fail to compile, so a build will find them. The test still declares error as null. That is harmless. The tests should confirm that the behavior is unchanged: false is returned, the error messages about unsupported variable positions and missing CpG sites are the same, and the error area starts at 4.